In the NorraNex.Helpers code that looks through the items shared with the signed-in user, the local variable holding the shared-with-me page is named sharedDriverItems. These are OneDrive drive items, not drivers, so the name is misleading to anyone reading or searching the code. Both methods that page through the shared items use the same misspelling. Please fix the name so it reads correctly and matches the Graph type it holds. Behaviour must not change at all. This is a readability cleanup that keeps the two paging loops easy to follow and consistent.

Two methods in this helper make the same call. One gets the authenticated GraphServiceClient, requests Me.Drive.SharedWithMe(), and stores the resulting IDriveSharedWithMeCollectionPage in a local called sharedDriverItems. A while loop then runs until that local is null. It iterates each DriveItem, matches RemoteItem.Name against folderName case-insensitively, and reassigns the local to the result of NextPageRequest.GetAsync(), or to null when there is no next page. The logic is fine. The only problem is the name: "Driver" where "Drive" is meant. That reads as a typo and does not match the DriveItem and drive vocabulary around it.

The fix is a plain rename to sharedDriveItems everywhere the local appears. In each method that covers the declaration, the loop condition, the foreach source, and both sides of the next-page assignment, including the two reads of NextPageRequest. I'm keeping the rename local and not pulling the duplicated paging loop into a shared helper. Both methods build on the same pattern, but merging them would be a behavioural refactor with its own risk, and this task is about naming.

The main thing to get right is completeness. If one occurrence is missed, the code won't compile, because the old identifier will no longer be declared. So the compiler will catch a partial rename. Since the variable is local to each method, nothing outside these two methods can reference it, and no other file should need to change. The surrounding catch (Exception) blocks and the owners list handling stay as they are. No new test is really needed for a pure rename. If the existing tests or manual checks cover the shared-folder lookups, they should give the same results as before, paging through multiple pages included. A successful build is the main confirmation.